The opening story after picking a language closes on a fixed 1.5-second timer, even while its lines are still being typed, so players lose the intro text. It should stay up until every line is typed and finished, then hand over to the entry screen, or close through the mask when skip is pressed. Finishing and skipping should report distinct design events. The town should play the home theme and a level its battle music. Item descriptions should show localized text, not raw keys like item_4_des.

Right now the story screen shown after btn_en probably dismisses itself on a flat timer of about 1.5 seconds. At 60 frames a second that is gone well before 150 frames, whether or not the typed lines have finished. I want the timer replaced by the typing itself. The screen holds while "Welcome to the town!" and then the "Match three" line type out, and only after the last line does it move to UIEntry and log design:StoryFinish. btn_skip should instead go through the mask to UIEntry and log design:StorySkip. Exactly one of the two events may fire per run. Driving this from the typewriter, not by lengthening the timer, is what keeps it correct if the text or typing speed changes.

For the story test I take screens at 75, 150 and 300 frames after the click. The first two must still show UILogo with the first and then second line. By the last, UIEntry must be up while the second line is still on the last UILogo dump. The skip run clicks btn_skip 20 frames in and checks that UIEntry appears and only StorySkip is logged. Audio can't be seen in the text dump, so I use HostRun.InProcess and read AudioManager.Instance.mBgAudio directly. I expect MainTheme playing in town, and LevelBGM_1 playing once LevelManager.Instance exists after starting level 4.

UIItem sets lb_desc from t.des, which is only a key, so the lottery prize screen shows item_4_des and similar. Passing it through Utility.GetString fixes that. The lottery tests in LevelFlowTests and HomeScreen2Tests then need the real English sentences. Their regex has to capture the full line, because the descriptions contain spaces.